The engine tests are heavier than they need to be, as are the platform and library suites that are being trimmed alongside them. A whole separate test builds two scenes, marks one object to survive the level load, and checks which objects and routines survive the switch. The suite should shrink, but one guarantee must stay covered: when a GameObject is destroyed, any routine running on its Coroutines component ends and reports itself done. Without that check, a leaked routine on a destroyed object would go unnoticed.

Today LoadLevelKeepsDontDestroyOnLoadObjectsAndDestroysTheRest registers scenes "A" and "B" and creates a kept object, a doomed object and a child of the doomed one. It starts a never-ending WaitForPredicate on both Coroutines components and calls Application.LoadLevel("B"). It then checks that loadedLevelName changes only after Host.Frame(), that the kept object survives, that the doomed object and its child are gone, and that only the doomed routine is Done. Most of that is scene-management detail. The part I most want to keep is the "Coroutines.OnDestroy killed it" assertion, and that does not need a level load. An earlier scene-loading test already ends with a live holder object, asserted true. So I can attach a WaitForPredicate(() => false) to holder's Coroutines, call Object.Destroy(holder), run one Host.Frame(), and assert the routine is Done.

This relies on holder carrying a Coroutines component, and GetComponent must not return null. It also assumes destruction takes effect by the end of the frame, not at the moment Destroy is called, which is why I run a frame before the assertion. A predicate that never succeeds means Done can only come from the component being torn down. I lose explicit coverage of DontDestroyOnLoad, of child destruction and of the deferred loadedLevelName. That is an accepted trade-off for this trim, and those behaviours could come back later if they regress. The other suites are being cut in the same spirit.